The ignore-list view model has naming problems and dead code that make it harder to read. A local list of several items has a singular name, and its loop variable uses an unclear abbreviation. A misspelled "intializer" local and a throwaway "tmp" variable hide what they hold. Two bool results from Remove and SaveLanguageIgnoreList are stored in a variable called "b" that is never read. Clean these up so the code says what it does, with no change in behaviour. Do the same kind of misspelling and unused-result cleanup in the related controller and view-model files.

In the view model's delete path, the selected items are gathered into resultViewModelToRemove. Despite the singular name it is a materialized list, and the comment above it explains that the ToList is there so the collection can be changed while the loop runs. The loop variable resultViewModelToRM is an abbreviation that reads like a typo. Inside the loop, the bool from IgnoreItemsCollection.Remove goes into a local "b" that nothing reads. The language save method does the same with the result of SaveLanguageIgnoreList. In the upload path, a local "intializer" is misspelled, and the model it returns is held in "tmp".

The fix is pure renaming plus dropping the unused assignments. I rename the list to resultViewModelsToRemove, which frees the singular resultViewModelToRemove to serve as the loop variable. The locals become initializer and scannerIgnoreListItemModel. I call Remove and SaveLanguageIgnoreList as statements. I do not wrap them in checks, because the code has never acted on those results, and adding handling would change behaviour in a task that is only meant to clarify. The class is still named ScannerIgnoreListItemModelIntializer. Renaming a type touches every file that uses it, so I leave it alone and fix only the local spellings. The ToList stays exactly as it is, because the comment explains that it is what makes the removal loop work.

Calling these methods as statements keeps their side effects in place. Remove still runs once for each selected item after the controller call, and the save still sends the full language list. The order of the controller call and the collection update must not shift, since the comments say the view loses items only after the controller returns.

The sibling files get the same treatment. The controller's intializer field becomes initializer. In another view model, localizationTolization becomes localizedValues and the lambda parameter helper becomes item. The failed-to-delete builder's misspelling is fixed, its loop variable becomes notDeletedFile, and the unused StringBuilder result is dropped. A backup record constructor parameter becomes plural; that parameter name is visible to named-argument callers, so call sites probably need a look. Tests should confirm that behaviour is unchanged. Deleting the selected entries should remove them from both the controller and the collection. Uploading a directory should add one item with that path. Saving languages should pass every item, checked or not.